When both a parent row and its child row have a wrapping note that spans several lines, collapsing and then expanding the parent can leave the extra wrap lines out of place. Each row's wrap lines should stay directly beneath that row, in the same order as before the collapse.

Three places compute where to put rows from ListViewItem.Index. The first inserts a row's integral wrap lines after its existing ones. The second picks the start point when InsertChildItems re-adds children on expand. The third advances the index after each child in that loop. Index probably reports the row's position in the native control, which can drift from its position in the Items collection while many inserts happen in a row. Items.Insert takes a collection index, so mixing the two can put a child, or a wrap line, after the wrong row.

I'll compute every one of these positions with Items.IndexOf, so the index comes from the same collection the insert goes into. It is a linear search, but lists here are small and correctness matters more. A child that was just inserted because its ListView was null is in Items at once, so IndexOf finds it. The test should make the Name column collapsible and give both parent and child a wrapped note. It should record the full row order, including wrap lines tagged by their IntegralItemParent, then collapse, expand and paint. It should then assert the exact order: p with its lines, then c with its lines, both before the collapse and after the expand.